The launcher window has two problems. When the periodic server status check reports maintenance, the play/action button can stay enabled if the earlier check had not shown maintenance, so players may launch into a down server. Also, every time the Settings menu is opened, a fresh popup menu is created and the old one is never cleaned up. The button should follow the latest status, and reopening the menu should not pile up resources.

In the status poll, once the install is up to date, `_action.Enabled` is set from `_r.Status?.State != "maintenance" || Json.Parse<ServerStatus>(body).State != "maintenance"`. Because of the OR, the button stays enabled unless both the state stored in `_r` and the freshly fetched state are "maintenance". If the server goes into maintenance after the last full check, the poll cannot disable the button. The fresh status is what should decide, so I drop the stored-state clause and enable the button only when the fetched state isn't "maintenance". When maintenance ends, the poll turns the button back on. It still parses the body a second time, which I leave alone for now.

`ShowMenu` builds a new `ContextMenuStrip` on every open and never disposes it, so each open leaks a native menu. Rebuilding the menu each time is fine, since items may depend on current state. I keep the latest menu in a field, dispose the previous one before creating the next, and update the comment. This is probably safe because the old menu is closed by the time the link is clicked again. Whether the last menu also needs disposing when the form closes still needs a look. A test should check that a maintenance status disables the button even when `_r` held a non-maintenance state.